When the connection status changes while the app object is null, the handler throws instead of forwarding the status. Also, an older delayed retry can still fire after a newer status has gone out, and re-send stale connection state. Forwarded status should be final, and the null case should not crash.

At present the handler checks e.IsConnected && app.AppIsBusy. If app is null, that throws whenever the event reports connected. When the app is busy and the event reports connected, the handler schedules a retry through _connectionStatusChangedRetryTimer and returns. When it is not busy, it calls AlertConnectionStatusChanged(e) directly but leaves any retry timer from an earlier busy period in place. That timer can later fire and replay an outdated status over the one just delivered. A fast disconnect while a connect retry is pending is probably the worst case.

I'll add a null guard so a missing app is treated as not busy and the status is forwarded right away. Just before alerting, I'll call DisposeRefreshRetryTimer on the retry timer. That way the forwarding point owns cancellation, which I prefer over tracking stale events inside the timer callback. I still need to check that DisposeRefreshRetryTimer accepts a null timer. Tests should cover two cases: a null app with a connected event alerts without throwing, and a pending retry never fires once a later status has been forwarded.